Tutorial steps do not clean up after themselves. When a step ends, whether by closing the tutorial, pressing the button it points at, or being replaced by another step, the pointers that the step's panel showed (recruitment result, TP intro, low TP, class advancement) stay on screen. The recruitment bar also never pulses during the recruitment-progress step. Finishing the unit-upgrades step leaves input blocked and the days stopped, because that button opens no panel to release them. Each step's visual cues should start and stop with the step, and ending the unit-upgrades step should return the game to normal play.

Right now the manager treats a step as nothing more than a label plus the isTutorialOn flag. ShowStep records shownType, turns tutorial mode on and sets the label text. Two of the three exits only turn the flag off and hide the object: the close path, which also sets Time.timeScale back to 1, and EndTutorialFor; the third, the branch that shows a new step when tutorialType differs from shownType, only calls ShowStep. None of them touches what other components show for the step. So RecruitmentListControl's and TrainingManager's tutorial pointers outlive their steps, and nobody ever asks the recruitment bar to pulse.

I want the step's lifetime to own these cues, with one place that knows which cleanup goes with which step. A private EndStep(TutorialType) switch can map RecruitmentProgress to the bar's RecruitmentBarControl.EndTutorial, RecruitmentResult to RecruitmentListControl.instance.EndTutorial, TPIntro to TrainingManager.instance.EndTutorial, TPLow to EndTutorialLowTP, and ClassAdvancement to EndTutorialClassAdv. I then call it from all three exits. When the step changes, it must end the old shownType before ShowStep overwrites it. On close and in EndTutorialFor, it ends the current step before the object is deactivated. I could have each panel stop its own pointer when its button is pressed, but that misses the close path and the step swap. Keeping the mapping here means a new exit cannot forget one cue. The bar's pulse is started by this manager, so ShowStep calls OnTutorial for RecruitmentProgress, matching the EndStep case.

The unit-upgrades step needs separate handling. Its button's ClosePopup apparently leaves the input block and the stopped days for the next panel to release, and in this step no panel opens. So after EndTutorialFor succeeds for UnitUpgrades, I call BlockInputControllerV2's BackToNormal and set Time.timeScale to 1. I'll update the comment in EndTutorialFor so it says this step has no panel. Other steps keep leaving the time scale to the panel they open.

There are edge cases. EndStep may run for a step whose pointer was never shown, such as the first swap from a default shownType, or a close that reaches EndStep(tutorialType). Steps without a case do nothing, but I still need to check that the TrainingManager and RecruitmentListControl end methods are harmless when nothing is showing. RecruitmentControl.instance.recruitmentBar also has to have a RecruitmentBarControl. Tests should check four things. Showing RecruitmentProgress starts the pulse, and every exit stops it. Swapping steps ends the old step's pointer and leaves the new one alone. Closing ends the current step. Finishing unit upgrades unblocks input and restores timeScale 1.